When a tunnel alias of a given type has a blank or whitespace-only value, address resolution can return nothing, even though other aliases of the same type hold usable values. Blank rows should be ignored so that a real value is used whenever one exists.

Right now the method in PublicAddressResolver keeps every alias whose Type matches, blank values included. If the preferred-value matching or the fallback picks a blank row, StripProxyEntrySuffix gives back an empty string and the method returns null. Good rows of the same type are never tried. The comments openly describe this behaviour, so it is deliberate but unhelpful. The fix is to drop null and whitespace-only values when building the row list. A type that has only blank rows then hits the existing Count == 0 early return and gives null, as it does today. The comments that describe the old behaviour have to go.

I'm keeping the IsNullOrEmpty check after stripping. A value made up entirely of a proxy-entry suffix could probably still strip down to empty. The related legacy-host fallback for LicenseEndpointInfo also maps whitespace hosts to "unknown" now, which matches this change.

Tests should cover:
- a blank row listed before a valid row of the same type: the valid row's address is returned;
- whitespace-only values are skipped;
- all-blank rows still return null;
- preferred-value matching is unaffected when blank rows are present.